Cutting a placeholder food in the built Restaurant scene does not throw away thin slivers the way the game does. A knife swipe near a food's edge should drop the sliver and keep the larger piece, while a cut through the middle keeps both halves. This matters so that cutting in the scene, and the tests run on it, behave like the real game.

The scene builder sets up a StationLimitsHub with the code's default limits. It also gives the food prefab a Rigidbody2D and a PolygonCollider2D but does not switch on auto mass. Food.UpdatePhysics reads a food's area from its body's mass. Without auto mass, that mass is probably not the collider's area, so a small-area check such as SlicingTool.CheckMinArea works on the wrong number. Turning on useAutoMass makes the mass follow the collider's area. A second problem is scale: the placeholder food is a 0.3 square, area 0.09, which stands for a game food of about 0.6. The default minimum area therefore has to be scaled by 0.15, so I set minFoodArea to 0.015. With that, two halves still pass and a thin sliver fails. I scale the limit rather than enlarge the placeholder food, because the food size probably drives other stations too.

RollingArea.ingredientsAreaLimit needs the same scaling. A test should swipe just inside one edge of the food. It should then check that exactly one piece remains, that this piece is above the minimum and smaller than the whole food, that the cut count rises by one, and that the food instance count matches the count before the cut.